Several local variables in the autoset code have names that say the wrong thing. The list that collects the channel groups touched by an autoset is called `divisionsAffected`, though it holds `ChannelGroup` objects and not divisions. The counter in `FindNoOfOnFFTs` is called `numberOfOscillscopes`, though it counts FFT groups. Anyone reading the spatial and spectrum autoset paths can be misled about what is tracked and returned. The variables should be named for what they hold, with no change in behaviour. This fits a wider cleanup of misleading local names across the project.

In both the oscilloscope and the spectrum autoset routines, the code builds three parallel lists. One is a list of `ChannelGroup` and the other two hold min and max values. For each channel that autosets successfully, it looks up `ch.MyChannelGroup` with `IndexOf`. If the group is new, it appends the group and that channel's range. Otherwise the range for that group is merged, so every channel in a group ends up sharing one range, as the existing comment says. A second pass over `ConnectedChannels` then applies the stored range to the first channel found for each group. It passes `noOfChannels` and an incrementing `itemCount`, then removes that group's entry from all three lists so the same group is not applied again.

The list of groups is named `divisionsAffected`, which is plainly wrong. Nothing in it is a division, and this code sits beside scope-settings code where "division" means an axis division value, so the name invites confusion. `FindNoOfOnFFTs` has the same kind of problem. It walks the connected channels, adds each unseen `MyChannelGroup` to a set, and returns the count under the name `numberOfOscillscopes`. That name looks copied from an oscilloscope-counting sibling, is misspelled, and describes the wrong thing.

I'll rename the list to `groupsAffected` in both routines and the counter to `numberOfFFTs`. I considered deeper tidying, such as turning the three parallel lists into a dictionary keyed by `ChannelGroup`, or sharing one helper between the oscilloscope and spectrum paths. Either would change how lookup and removal behave. For example, the `RemoveAt(index)` on all three lists keeps them aligned, and a dictionary would change the removal order and the semantics. That is more than this cleanup should carry. A pure rename keeps the work reviewable and leaves behaviour untouched.

The edge cases I have to respect are all about keeping the parallel lists in step. Every `IndexOf`, `Add` and `RemoveAt` on the group list must be renamed together, in both methods. A missed occurrence would fail to compile rather than quietly misbehave, so the compiler catches any slip. These are locals, so nothing outside each method can refer to them. `IsTempGroupChanger` being set false before the loops and true after stays as it is.

The same sweep touches other files with equally misleading locals. `functionCollection` becomes `inputNames` before it goes into `EquationSolver.Solve`. The trigger's `newChannel` flag, which is true when the input is already wrapped, becomes `foundInList`. `mathed` in the division lookup becomes `itemValue`. `msFiveTwo` becomes `msOne`, since it is the power of ten itself. The spectrum timing variables `inputSpectrumManager` and `operationSpectrumManager` become `...Time`, because they hold elapsed milliseconds. Each of those is also local, so I only need to keep every use within its method consistent.

No new test is strictly needed for a rename, but the existing autoset behaviour is what must be pinned. With two channels in one group and one channel in another, a spatial autoset should give the grouped channels a single merged min/max and the lone channel its own range. `itemCount` should advance once per group. A spectrum autoset with the same groups should behave the same way, and `FindNoOfOnFFTs` should return the number of distinct groups among the channels it counts. If tests like these exist, they should pass unchanged.